Redo in the report designer does not bring back what was undone. After an edit and an undo, pressing redo leaves the report in the undone state instead of returning it to the state it had after the edit. Also, making a new edit after an undo still leaves the old redo history available, so a later redo can apply changes from a branch the user has already abandoned. Undo and redo should move back and forth between the states the user actually had, for a single page or for the whole report.

Right now the undo/redo manager keeps two stacks of ElledorUndoRedo snapshots. Undo pops the top item from undoStack, pushes that same item onto redoStack and returns it, and the caller restores it. Redo does the mirror image. The problem is that the snapshot moved between the stacks is the old state, not the state being left behind. Redo therefore hands back the same snapshot undo just restored, so nothing changes. In addition, saving a new state only pushes onto undoStack and never clears redoStack, so stale redo entries survive a fresh edit.

The fix is that each direction stores the report's current state on the opposite stack before the caller restores the popped one. Undo captures the present state onto redoStack, and redo captures it onto undoStack. The captured state has to have the same scope as the popped item. If urItem.CurrentPage is a page index, I snapshot report.Pages[that index]. If it is -1, I snapshot the whole report. ElledorUndoRedo.CreateURFromObjectAsync is asynchronous, so Undo and Redo become UndoAsync and RedoAsync, and both take the ElledorReport. For the whole-report case I pass report.CurrentPage to the factory, then force CurrentPage back to -1 on the new item. That is probably needed because the factory stores its page argument, and the -1 marker must survive so the next swap stays whole-report. When a new state is saved, I clear redoStack.

The UndoLimit trimming stays as it is on both stacks. If a snapshot's page index no longer exists in report.Pages, for example because pages were deleted between capture and undo, the lookup would fail. That case needs a look at how callers guard it. The empty-stack indexing is unchanged, so callers must keep checking the counts before calling. Every caller of Undo and Redo needs updating to await the new methods and pass the report. Two usings the file no longer needs can go.

Tests should cover three things. First, edit, undo, then redo returns the report to the post-edit state. Second, undo after redo goes back again. Third, a new edit after an undo empties the redo history. Both page-scoped snapshots and whole-report (-1) snapshots should be covered, checking that CurrentPage is kept as -1 on the captured item.